The chains-of-block-count objective judges each board against the wrong target. GetIsFulfilledForBoard and GetProgressDescriptionForBoard both compare against RequiredChainCount, which appears to be the requirement for all boards together rather than the amount one board needs. A single board can therefore look unfinished, or show a misleading "N of M chains" line, after it has done its share. Per-board checks and per-board progress text should use the single-board requirement. The overall ProgressDescription should keep showing the combined target. The same fix is wanted across the other count-based objectives.

Right now GetIsFulfilledForBoard returns GetEligibleItemsForBoard(Board) >= RequiredChainCount. ProgressDescription_Helper clamps, words and marks completion against RequiredChainCount no matter who calls it. Both ProgressDescription, which covers all boards, and GetProgressDescriptionForBoard, which covers one board, go through that helper. As I read it, RequiredChainCount is probably the public, aggregated requirement and the backing field requiredChainCount holds the per-board value. I should still check the property's getter to confirm that, because the whole fix rests on the two values differing. If they do differ, the per-board paths are measuring one board's count against the total.

The fix is to pass the requirement into the helper as a second parameter. ProgressDescription passes RequiredChainCount, and GetProgressDescriptionForBoard passes requiredChainCount. GetIsFulfilledForBoard compares against the field directly. This keeps one helper for building the text, so the clamping, the "LevelObjective_Chain" versus "LevelObjective_Chains" plural choice and IsComplete all follow whichever requirement applies. I considered keeping two helpers or adding a per-board property, but that would duplicate the string building. The plural choice also has to follow the passed value, not the property, or the wording would still be wrong for one board. RequiredBlockCount is not part of this fix and stays as it is in the text. The sibling objectives, LineClearsCount, BlockDropCount, BlockClearCount and CombosOfBlockCount, have the same shape and get the same treatment.

A test should set up a multi-board level where the two values differ. It should check that a board reaching the per-board count counts as fulfilled. The per-board text should read "N of requiredChainCount", with the current value clamped and IsComplete set to true. The overall description should still show the aggregated total. A required value of 1 should produce the singular wording.